Batch opens never report success. A batch open that goes through is treated as failed, because success is judged only by whether the regular transaction result came back. Even when a run is marked successful, OnSuccess is raised whenever anyone subscribes to it, so a batch-open subscriber never hears about it. Results from an earlier run can also carry over into the next one. Separately, for MOTO transactions the order number is read from and written to the e-commerce data rather than the MOTO data. Batch opens should report success through their own event, and MOTO order numbers should be kept with the MOTO data.

Right now the background work sets __transactionSuccessful only when __sendErrors is null and __successArgs is non-null. A batch open goes through CCPaymentProcessor.ProcessBatchOpen, which fills __batchOpenSuccessArgs and never __successArgs, so a batch open that works is marked unsuccessful. The completion handler has its own flaw too. It picks the event by looking at who is subscribed: OnSuccess fires if it has any subscriber, and OnBatchOpenSuccess fires only when OnSuccess has none. A form that listens to both gets OnSuccess with whatever is in __successArgs, even after a batch open. Also, the start of the run resets only __validationErrors and __sendErrors, so success args left over from a previous run can make a later run look successful.

My fix is to clear both success-arg fields together with the error fields, and to count a run as successful when nothing was thrown and either args field is set. In the completion handler I choose the event by which args field is filled, not by who subscribes. If __successArgs is set, OnSuccess fires, with a null check so a missing subscriber does nothing. Otherwise OnBatchOpenSuccess fires. I choose by the data because only the data shows which operation actually ran. Checking the saved transaction-type string would also work, but then the choice would depend on string matches that can drift, and the comment already warns about that.

The MOTO order-number property reads and writes _paymentData.EcommerceData.OrderNum, although its own guard checks for IndustryType.MOTO. It should use MOTOData, so the number ends up in the data the MOTO path sends. I still need to check that MOTOData is set up before this setter can run. Tests should cover four things: a batch open that raises only OnBatchOpenSuccess when both events have subscribers, a sale that raises only OnSuccess, a failed run after a good one that reports failure, and a MOTO order number that round-trips through MOTOData.